The ShopType numbers do not match the shop type numbers used by the shop window and the MallProxy requests. Picking a shop, for example the jade shop, a side-arrow step or a guild-war tab, can therefore load or refresh the wrong shop. The enum should match the real numbering: 1 to 6 for the arrow-stepped shops, 7 for the top-arena shop, and 8 to 12 for the guild-war tabs BtnSign1 to BtnSign5.

Today ShopType numbers its members 1 to 11 in alphabetical order, with DIAMOND_SHOP first. JADE_SHOP is 7 and GUANGXIAN_SHOP is 4, for example. The window, though, puts the raw type into PlayerShopWnd.mTypeSign, and HRSceneShopLegionWndComponent.SetEnumKeys loads a type by its number as the side arrows step through 1 to 6. Any comparison such as mTypeSign == (int)ShopType.JADE_SHOP therefore points at the wrong shop. I am renumbering the enum: diamond 1, jade 2, honour 3, gong xun 4, exploit 5, NC 6, then injury, rest, soldiers, guangxian and occupy-league at 8 to 12. I leave 7 with no member, since the doc comment calls it the top-arena shop. I will record that mapping in the summary.

Other code relies on these values. EnumShopTypes.Mystical has to become 2 so it matches JADE_SHOP. The jade countdown in HRSceneShopWndComponent needs the right value. Saved data or server code that uses the old numbers probably still needs a check. A test should assert the exact value of each member, and that Mystical equals JADE_SHOP.